The endless road's entry panel ("Panel - FightPrepare") does not come with the friends' score board. Today the board has to be attached to the panel by a separate step, so a panel built any other way shows no friends' scores. The board should be part of the panel itself, asking for the scores each time the panel shows.

The FightPrepare prefab registration now builds the FightPrepare component, the shop on the board, the BlessBuff label and the StartBtn, and nothing else. The friends' board lives in a separate Scenes helper, FriendScoreBoard(Transform parent). It makes a "TowerBoard" object on GuiLayer, adds TowerBoard with its "Grid" UIGrid as FriendGrid, and deactivates the object around that so the component does not wake before its field is set. Any code that instantiates the panel gets no board unless it also remembers to call that helper, which is easy to miss.

I'll build the TowerBoard child inside the panel's own prefab callback, next to the start button, and drop the helper. The active toggle is probably unnecessary there, because the prefab root is likely built inactive. I still need to confirm that in Scenes' Prefab helper. The test files' private Prefab helpers and their RelaCell and MessageBox registrations can then go, since they should rely on the shared registrations. A test should pin down that the shown panel asks for friends' scores by open id the first time and by game id after, and that the reply lists the friends best week score first.